Returning to the front end leaves things in a broken state. After quitting a test climate, the persistent menu UI can come back without the front panel and main menu showing, and the loading screen may still be up. Leaving from the pause menu can also keep the game frozen. Both should return to a normal, usable main menu.

InterfaceManager keeps a single instance across climates. When scene 0 reloads, the new copy sees an existing instance in Awake and destroys itself. The kept instance stays in whatever state it had while in the climate. That probably means FrontPanel is hidden, Loading may still be active, and some other screen, such as PracticeScreen, may still be the open menu. So in the duplicate branch, just before the copy destroys itself, I'll have the surviving instance turn FrontPanel on, turn Loading off, and call ShowMenu with MainMenuScreen's UIMenu. Resetting from the surviving instance, rather than from some later hook, ties the reset to the exact moment the front end comes back. Separately, PauseMenu.LoadFrontEnd loads scene 0 while the game is paused, and pausing probably sets timeScale to 0. I'll set Time.timeScale to 1 before loading.

The tests should check several things after Btn_Testquit. There should be a single GameManager. FrontPanel should be active and Loading inactive. MainMenuScreen's animator should have IsOpen true, and PracticeScreen's should have it false. After pause and then front end, timeScale should equal 1.